The database helper code is hard to read in a few spots. The history-delete routine keeps its two row counts in variables called num and num2, so it is unclear which count belongs to games and which to players. The score seeding uses an array called na. Three of the reader loops declare a list that is never used. I'd like these cleaned up so the code says what it means, without changing what any method does. The returned delete message and the seeded score rows must stay exactly the same.

Right now DeleteGameHist counts rows with two plain integers. num2 holds the result of the first ExecuteNonQuery, the player delete. num holds the second one. They are then put into the message "Deleted {num} games and {num2} game players from history tables". The pairing is correct, but the reader has to trace the order of execution to be sure of that. I'll rename them deletedGames and deletedPlayers and put them in the same places, so the message text and the argument order stay as they are. While I was in there I noticed that the reused command seems to set its CommandText to sqlDeletePlayers again before the second execute. That needs its own look against the SQL strings defined above it. I'm leaving it out of this change so the change stays behaviour-neutral and easy to review.

In the player-creation path, the five score types 100, 120, 140, 160 and 180 sit in an array called na, which is indexed inside the loop that inserts the Scores rows. Calling it scoreTypes matches the comment above it and the @typ parameter. The loop bound of 5 and the inserted count of 0 stay the same. I thought about looping over the array directly instead of using n < 5. That would be cleaner, but it goes beyond a rename, so I'm holding back.

Three methods read player data and each declares List<string> aname inside the using block for the reader. Nothing in those loops ever adds to it or reads it, so it is dead allocation and noise. I'll delete the declarations. The loop bodies stay as they are, including the try/catch that skips rows with NULL columns. Before I do, I'll check that nothing later in those blocks refers to aname, so the project still builds.

No other file needs to change, because all of these names are local. A test only needs to pin down that behaviour is the same. Deleting a game should return the same message shape, with the player count in the second slot. Creating a player should still seed exactly five Scores rows with score_type 100 through 180 and score_count 0. The reader methods should still skip rows that contain NULLs.